The floorplan control misbehaves before its host is created and when its icon source is reset. Selecting an icon from outside before the host exists crashes. A background source set early gets wiped back to empty. Clearing or resetting the bound icon collection leaves stale icons on the floorplan. All three should behave sensibly, so that bindings can be set in any order and collections can be cleared.

There are three separate faults, and two of them come from treating CreatedHost as always present. SelectIconCommand assigns CreatedHost.Tool = ToolEnum.Select without a guard, so it throws when the host is still null. I wrap that assignment in a null check and still let Icons.GetIcon(e)?.Select() run. In the BackgroundSource change handler, CreatedHost?.CreateBackground(newValue) == null is true both when creation fails and when there is no host, so a source set early gets reset to null. I test CreatedHost != null explicitly, so only a real creation failure clears the property. A value set early then stays in place. The intent is that LoadHost applies it once the host exists, but I still need to check that LoadHost really reads BackgroundSource.

For the icons, OnIconsSourceCollectionChanged probably only walks OldItems and NewItems. A Reset action carries no item lists, so nothing is removed and stale icons stay. On Reset I call Clear() and then Load() to rebuild from the current source. The code then falls through to the OldItems/NewItems handling, which I expect to be null for a Reset. I should confirm that this path tolerates null lists and does not add anything twice.

Tests should cover:
- selecting an icon before the host exists, with no exception;
- setting BackgroundSource before the host exists, where the value survives;
- a failing CreateBackground once the host exists, which still clears the property;
- clearing an ObservableCollection bound as the icon source, which empties the floorplan.